Two problems show up in the code generator for BW cube models. First, the generated result collection cannot be enumerated twice: a second foreach over the same collection starts where the previous one stopped and usually yields nothing. Second, GetFields returns a dimension property whenever that property is marked selected, even if its dimension is not. The generated query code only emits properties under selected dimensions. Both should behave consistently, so that callers can iterate results repeatedly and the field list matches what the query actually returns.

The generated result collection class implements both IEnumerator and IEnumerable and returns itself from the generic GetEnumerator. All enumerations therefore share one position. Nothing resets it, so after one foreach finishes, the next one begins at the end. The comment in the generator already admits this. The cheapest fix that keeps the shared-instance design is to have the generated generic GetEnumerator call Reset before returning this. That way each generic foreach starts from the first row. A separate enumerator object per call would be cleaner and would also make concurrent or nested enumerations independent. But that is a bigger rewrite of the emitted class and the IListSource plumbing, and I want the minimal behavioral fix here. I also need to update the comment to describe the new behavior. Nested enumerations over the same instance will still interfere, and a test should not promise otherwise.

For GetFields, the loop over dimension.Properties checks only property.Selected. The query-building code earlier only writes property selections inside a dimension that is selected. So GetFields can report fields that never come back from the query. I'll require both Convert.ToBoolean(dimension.Selected) and the property's flag, and adjust the comment near the query-building code that describes the mismatch.

Tests should cover both fixes. For enumeration, generate a collection, iterate it twice via foreach and expect the same rows both times. For fields, mark a property selected under an unselected dimension and confirm GetFields omits it. With the dimension also selected, it should be included.